The query cache misbehaves in three ways. Query parameters without a value all count the same in the cache key, so different URLs can share one entry. A cache transaction opened with the Inherit policy does not fall back to the query's own default policy. If reading the response body for caching fails, the response is never disposed. All three should be fixed.

Cache key building splits each query parameter on '='. When there is no value part, it records an empty string instead of the parameter text. So "?a" and "?b" produce the same key contribution, and unrelated requests can collide. The fix is to always use the unescaped full parameter text. The name part is still split out only so it can be checked against _ignoredQueryParameters.

In Subscribe, the policy comes from QueryCacheTransaction.Current and falls back to _defaultCachePolicy only when there is no transaction. A transaction that explicitly carries Inherit lands in the switch arm shared with CacheAndRefresh. That ignores whatever default the query was built with. I resolve Inherit to _defaultCachePolicy before switching. I keep the Inherit case label, since the default itself could still be Inherit, and then the old CacheAndRefresh behaviour stays.

When caching a response, ReadBytesAsync on response.Stream can throw. The code that keeps a disposable reference comes after that read, so a failure leaks the response. I wrap only the read, dispose the response on failure, and rethrow so callers see the same exception.

The test opens an Inherit transaction around a query created with CacheThenRefresh. It asserts the server hit count for "/t" stays at 2, which pins down that the query's default now applies. Tests for valueless-parameter keys and for disposal on a read failure would probably be worth adding too.